When a saved window rectangle is larger than the primary screen, restoring it puts the window partly or fully off-screen. The width and height are shrunk to fit, but the position is still worked out from the original oversized size. The restored window should always land fully on the primary screen.

The helper shrinks width and height to at most SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. It then caps left and top using the screen size minus the absolute value of the original rect's Width and Height. When the saved rect is wider than the screen, that subtraction goes negative, so left becomes negative and the window starts off the left edge, even though its width has already been reduced to fit. The same happens vertically with top. The fix is to subtract the clamped width and height instead of the raw rect dimensions. The position is then bounded by the size the window will really have, and the cap can never drop below zero. The new Rect is already built from width and height, so nothing else in this block needs to change.

A test should pass an oversized rect and check that left and top come out at zero, not negative. It should also cover a normal-sized rect near the right edge, like the 500-wide example in the comment, to confirm it still shifts left as before.